The tab-separated table-definition parser holds each split line in a variable called `single` and declares it with the `String` alias. The name suggests one value when the variable actually holds every field of the line, and the alias spelling doesn't match the lowercase `string` used elsewhere in the codebase. Rename the variable to something that says what it holds and use the lowercase keyword. Parsing behaviour must stay exactly the same.

The loop splits each `item` on tab into `single`. The first row gives `TableName` and `TableRemark` from indexes 0 and 1. A second row is skipped when `filterTwoRow` is set. Every later row fills a `TableColumn` from indexes 0 through 8. The name `single` reads like one element, which is misleading when you read lines like `single[4].ConvertToBool()`. I'll call it `fields`, because that is what each index refers to. I'll also change the declaration to `string[]` so the file uses one spelling of the type. Both changes are purely cosmetic. `String` and `string` compile to the same type, and a local rename changes nothing about how the code runs.

I'm leaving the parsing rules alone on purpose, even though the comments point out rough spots. Short rows still throw on indexing. A non-numeric varchar length still throws FormatException. `DataLength` stays 0 for non-varchar types and falls back to 512 when the varchar length is blank. Those exceptions still happen outside the try. Changing any of that would be a behaviour change, and this task is only about readability. The variable is local, so nothing else in the project needs updating. No test should have to change. The existing parse cases (table name and remark, skipping the second row, the varchar length default, and the boolean flags) should still pass unchanged, and that is all this needs to show.